The hot-seat match test types "Bob" into the second player's name field without first clearing the default name that is already there. As a result it asserts on "local.playerBob", which is the default text with Bob glued on, not a name anyone would choose. The test should enter exactly "Bob" and confirm that the turn hand-over announces that player by name.

Today the script clicks the second player's name box at 394,401, types Bob, starts the match, and dumps the screen once at the first hand-over. It then checks the output for "local.playerBob". That string only exists because the typed text is appended to the field's default content. So the assertion locks in an accident rather than the behaviour we care about. It also never proves that the hand-over names whoever is taking the turn.

The default name is at most 16 characters, so I'll send 16 Backspace presses before typing. That empties the field whatever the default turns out to be, and extra presses on an empty field should do nothing. I prefer this over asserting on whatever the default happens to be, because the default can change. It is probably a localisation key, and pinning it to text is fragile. I'll also dump the screen after the Tab hand-off, once the second LOCAL.TURN appears. That should be Bob's turn, and I'll assert "LOCAL.TURN BOB" to pin that the hand-over label carries his name. I'm assuming the screen dump shows the name upper-cased, and I still need to confirm that. Exit code, "Abe" and hud.your_turn stay as they are. The Enumerable.Repeat call needs System.Linq in scope, which I should check.